Setting FromTime or LengthTime on the FFmpeg wrapper does nothing, because neither value reaches the ffmpeg command line, so clips cannot be trimmed. Running the same instance a second time also reports every output line more than once. Both should behave correctly.

GetArgs puts the quoted source after -i and then goes straight on to -c:v and the other codec options, so FromTime and LengthTime are never read. I will emit -ss and -t right after the input, and only when the value differs from TimeSpan.Zero, so that zero still means unset. The value is written with TimeSpan's default string, so 1.5 seconds becomes 00:00:01.5000000. The test pins that exact text and its place before -c:v. I will also correct the LengthTime doc and Description, which still describe -ss.

Run reuses the single _CSCommand and attaches its output handlers on every call. After a second run, each line probably reaches two handlers. I could try to detach the old handlers, but creating a fresh CommandLine at the start of Run is simpler. It also matches the rule that one instance runs one process at a time. Separately, a time line that arrives before any Duration would divide by a zero _duration, so I will skip the percentage in that case. In the second-run test, the "Duration: 00:00:03.00" line must appear exactly twice across Lines(), once per run.